Verifying a login OTP should succeed only with the code just sent to that mobile number. Today the fixed value 12345 is accepted for any number as well. Only the sent code should log a customer in, and the tests should prove it.

In the controller's OTP verification, the check compares the session's OtpDto.OTP with the submitted value, or accepts otpDto.OTP == 12345. Any visitor who types 12345 is therefore signed in, whatever was sent. The fix is to drop that second clause so only the session OTP matches. The browsing test's wrong-code case currently posts OTP = 1, which never touches the fixed value, so it passes either way.

I want that test to send 12345 as the wrong code, so it fails if the fixed value is ever accepted again. The catch is that the generated OTP could itself be 12345. In that case 12345 is a correct code, so I fall back to 1, which is probably never a real OTP. I decide this from SiteFixture.LastOtp for the mobile number. After that, the test still checks "Invalid OTP !", then that the real code verifies and the login details come back.